The generated message classes in the IndexingMsg namespace pick a field by switching on the field id modulo `XmlManagedMsg.Constants.kNumMsgIdBits`. That constant's name describes a bit count for message ids, not the bucketing modulus for field dispatch. This ties field lookup to an unrelated setting and confuses anyone reading or changing either one. The modulus should come from the managed message base type and be named for what it does. Every generated class should use it the same way, so changing message-id settings can never quietly affect field dispatch. Field lookup behaviour must stay the same.

Each generated override buckets the incoming id by taking it modulo `XmlManagedMsg.Constants.kNumMsgIdBits`. This applies to `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. The case labels are the literal ids (3575610, 13844254, 2438726 in this class) taken modulo the same constant. Inside each case the full id is compared again before the field is read or written, and anything unmatched breaks out to the base-class path. The scheme is sound. The problem is the divisor: it borrows a constant whose name says it counts message-id bits, so the field switches depend on something that has no reason to affect them.

My plan is to make the divisor a constant owned by `XmlManagedMsg.ManagedMsg`, named `FIELD_MODULUS`, and point every switch and every case label at it. I could leave the value where it is and only add a comment, but that keeps the coupling in place. I could also inline a literal, as one other generated file already does with `% (10)`, but that scatters a magic number across classes. Referencing a single named member on the base type keeps one place to change and makes its purpose obvious at each use.

There is a hard constraint. Case labels must be compile-time constants, so `FIELD_MODULUS` has to be a `const` and not a `static readonly`, or none of these switches compile. It must also be non-zero, since a constant division by zero fails at compile time. More subtly, within any one class, no two field ids may leave the same remainder, or the compiler reports duplicate case labels. I need to check the chosen value against every generated class, including ids shared across classes such as 3050537. Negative ids give negative remainders in C#, match no case, and fall to the base class as before. Ids that share a bucket but are not declared still fail the full-id check and fall through.

This has to be applied consistently across all the generated IndexingMsg classes, not just this one. The comments in sibling classes that explain the bucketing by naming `kNumMsgIdBits` need to be reworded to match. Some files also build `Fdef` with named arguments. Those probably need to move to positional arguments in case the constructor's parameter names differ; that call site still needs a look. Whatever emits these classes probably needs the same update so regeneration does not bring the old reference back. I also need to check whether anything else still uses `Constants.kNumMsgIdBits` before deciding whether it stays.

In this class I only touch the switch expressions and case labels. The bodies stay the same: the `typeFieldSpecified` return, the null-list handling for `scInfo`, the `UInt64` unboxing for `clientId`, and the `Fdef` flags. The empty switches in the map helpers stay empty and still fall to `base` or return `null`.

A test should confirm that all generated classes compile with the new constant. For each declared id it should round-trip a value through `setFieldValue` and `getFieldValue`, and check that `getFieldDef` and `getElementInstance` return what they did before. It should also pin down that an undeclared id, including one chosen to share a bucket with a real field and a negative one, reaches the base-class behaviour rather than touching a field.